In the pick-building loop, the letter's value is copied into a one-use local `val` just before the `Pick` is created. That extra local adds noise to an already dense loop. It should be removed so the code reads more directly, with every `Pick` holding exactly the same values as now.

Right now the loop reads `ql.Value` into a local `val`, and the `Pick` initializer on the next line is the only place that uses it. The local carries no meaning of its own and isn't reused. Nothing touches it or `ql` between the assignment and the `Add` call. The neighbouring locals are different: `ans` holds a derived formula with a section reference, and `num` feeds that formula, so they earn their names. I plan to assign `Value = ql.Value` directly in the initializer and drop `val`.

This keeps behaviour the same, assuming `ql.Value` is a plain property with no side effects, which is probably true but worth a quick check. The evaluation order stays effectively the same. No other code refers to `val`. Existing tests on the picks should still pass, checking Place, Pos, Letter, Value, Ord and Answer, for example Answer = 7 when num = 20 and K = 15.